When focus first enters the items grid and it has no rows, the focus handler reads Items[0] and throws. An empty grid should take focus without error and select nothing. Grids with at least one row should still auto-select and focus the first row's Item cell.

The focus handler takes CurRow from dataGridHelper.GetFocusRowIndex. When ItemsGrid.SelectedItem is null and CurCol and CurRow are both 0, it reads ItemsGrid.Items[0] to get the row container and focus its Item cell. The comment admits this assumes at least one row. With an empty collection, GetFocusRowIndex probably still gives 0, the condition holds, and indexing Items[0] throws.

I'll add ItemsGrid.Items.Count > 0 to the existing condition, so an empty grid skips the block and nothing is selected. I'm not adding a separate early return, because the code after this block should still run as it does now. The existing null check on rowview handles a row that isn't generated yet, but it doesn't help here, because the throw happens before that check. I'll update the comment to match. A test should focus an empty grid and expect no exception and a null SelectedItem. It should also focus a non-empty grid and expect row 0 to be selected.